Enemy waves currently ignore the delays set on individual units. Once the first unit of a wave is out, every later unit spawns on the first unit's delay rather than its own. A wave or unit with a delay of 0 also never deploys at all. Units should appear after their own configured delay, and a delay of 0 should still deploy units promptly.

In the deploy branch, after a unit deploys and UnitNo advances, _ticksTillNextDeploy is reset from Waves[WaveNo].Units[0].Delay. That means every later unit in the wave waits the first unit's delay, whatever its own value is. The guard is also strict. It only decrements while the count is above zero and only fires when it hits exactly zero, so a delay of 0 stalls the wave for good, as the existing comment admits. I'll take the delay from Units[UnitNo] instead, which is the unit about to deploy. I'll also loosen the checks to `>= 0` and `<= 0`. A count of 0 then drops to -1 on the next tick and fires, so a 0 delay behaves like a delay of 1, but a count that has already gone negative never deploys.

The wave-start comment needs rewriting to match. A test on map 1 should set the second unit of the first wave to a delay of 2 and check that two Bike1 units are on screen shortly after sending. That pins down the per-unit delay. Some existing tests probably now also need bonus maps unlocked.